Several gameplay and utility behaviours have no tests at all. These are the jump input sequence in the tutorial, the lane post-rendering, the FPS readout, animation pausing, deferred object destruction, the model highlight effect, the tunnel length logging and finger-following movement. If any of them regresses, nothing in the suite catches it. I want headless tests in the existing tutorial test class that drive each behaviour through the simulated host and check what a player would observe. That means the arrows drawn, move state, colours, log output, positions and destroyed objects. These behaviours should then be protected the same way the tutorial flow already is.

The tutorial test class already drives scenes through Play.Start and Play.Frames and asserts on Host.DrawList and on component state. Those tests reach things like GraphFollower and the TimedDebugTextManager text. The behaviours that are still untested are mostly self-contained MonoBehaviours: JumpGUIController with its InputStart and InputEnd triggers, PostRenderer, ShowFPS, AnimationPauser, ObjectDestroyer, HighlightEffect, TunnelLenghtCalculator (the spelling is unclear, but I must use it as it is) and MoveToFinger. I can cover each one by building a small scene object by hand and then stepping frames.

The jump sequence is the most involved. The start and end are marked by trigger colliders that the player's follower passes through. So I want a small helper that creates a child with a BoxCollider set as a trigger plus the given component at a local z offset. A generic Trigger<T> keeps both markers to one line each. I place two Engel obstacles under the sequence with ZOrder 2 and 1, marking the first as IsAlt. Ordering by ZOrder means the lower obstacle comes first. After enough frames to reach the start trigger, moveState should be active, with a down arrow drawn at x 332 and an up arrow at 532. After more frames the end trigger should deactivate it. With no input given, isTrueInput should be false for both obstacles. The 60 and 100 frame counts depend on follower speed along the tutorial graph. I probably need to confirm them by stepping rather than by calculation.

For the rest I keep each test to the smallest observable effect. PostRenderer should issue one GL LINES draw per entry in GameSystem.Lanes, so I count matching draw-list entries rather than checking coordinates. ShowFPS should settle on the fixed host frame rate after a couple of frames, and I assert on its exact label text and rect. For AnimationPauser I press and release Escape to pause the game, then check that the clip's speed is zero. For ObjectDestroyer, an object queued through the static AddObject should be gone after one update.

HighlightEffect needs a MeshRenderer so that renderer.material exists. I set UnhighlightedColor to mid-grey. Partway through, the red channel should be brighter than 0.6. Past the five-second mark it should be back to exactly 0.5, with the component disabled. That checks both the effect and its clean shutdown, which is the edge case most likely to break. The frame counts of 50 and 210 assume the host's fixed timestep.

TunnelLenghtCalculator runs on the tunnel prefab loaded from Resources. I assert on the logged line for _ExitPointF rather than on every exit, because one exact distance is enough to pin the calculation. MoveToFinger needs MouseGestures present to supply finger input. Clicking at a screen point should put the mover at the world position under that point while keeping its z at 10. The expected (1, 1, 10) depends on the TutorialPanels camera setup, which I should double-check.

No production code changes here; everything lives in the test class. The tests rely on helpers such as Play.Logged, Play.Click and Input.SetKey, and on LINQ Count over the draw list. I still need to confirm those exist in the harness and that the needed usings are present. The asserted values should be the externally visible ones: draw labels, enum state, colour channel, the log message and the transform position. Internal counters stay out of it, so the tests survive refactoring.